Two problems with this desk-object script. First, when the main camera switches between orthographic and perspective at runtime, the object's placement limits never update, because the switch logic never fires after startup. The limits should follow the current camera mode from the first frame. Second, resetting an object restores its size with the width and height swapped, so non-square objects come back distorted. A reset should give back exactly the original scale.

In Awake the script picks limit types from the camera mode. One branch sets limitPXType, limitPYType and limitPZType to 0, the other to 2. Update then checks Camera.main.orthographic against the Is2D and Is3D flags to move between these limit sets. Neither flag is set anywhere at startup, and the current comment admits that both start false. So the first check, !orthographic && Is3D, can't fire, and the opposite check probably can't either. A mode change after launch leaves the limits stuck at the Awake values. The fix is to have each Awake branch set the matching flag: Is3D in the branch that sets type 0, Is2D in the branch that sets type 2. That matches what the Update conditions expect. I prefer this to initializing the fields where they are declared, because the right flag depends on the camera mode, and that is only known in Awake. I still need to check that the Update branches clear one flag and set the other, so the switch can go both ways more than once. Then I'll rewrite the Update comment to describe the new behavior.

For the reset, Awake stores width from the y scale and height from the z scale. The reset builds localScale as (dLength, dHeight, dWidth), so y and z come back swapped. It should be (dLength, dWidth, dHeight), and the comment should say so.

Tests should cover starting in orthographic mode, switching to perspective, and checking that the limits become 2, then switching back. They should also cover resetting an object whose width differs from its height and checking the scale against the original.